Simple noise set to zero depth is supposed to leave the sound alone, but wherever the depth is zero the output jumps to 1 whatever the input level was. A zero-depth stretch should pass the input through unchanged, and a test should guard this.

At the moment, QuarkNoiseSimple returns 1 as soon as the weighted Noise_Depth of the two quarks is zero. Its summary even says so. Every other path scales the input by a random factor, so this one branch ignores the input and forces the level to 1. Any stretch of a harmonic with no depth therefore turns into a flat 1 instead of the signal it was given. The fix is to return the input in that branch and correct the summary to match. Returning the input is what a factor of exactly 1 would give anyway.

For the test I go through BasicNoise with a three-point harmonic rather than calling QuarkNoiseSimple directly, so the real path is exercised. Only the first point has depth 0.5, and all three share a Noise_Speed of 44100. I feed a constant 0.25, which differs from both 1 and 0, and render 10 samples. I check only the samples after the fifth. Those probably fall where the interpolated depth is zero, so the random region is kept out of the assertion. Every one of those samples must equal 0.25 exactly.